On the controller mapping screen (level 9), un-assigning the right vertical stick should leave its label reading exactly "Un-Assigned". It should also leave the right controller graphic untilted, and keep that state after leaving the screen and coming back. Today this appears not to hold reliably. Users need to see that an axis is truly cleared.

The current test first checks that the right vertical axis is mapped, with Right_Vertical_Joy set to 1 and Right_Vertical_Joy_Inv set to -1. It then clicks Map, Un-Assign and Back, and only asserts that the first drawn label starts with "label: Un-Assigned". That prefix check would still pass if stale axis or inversion text followed the word. It says nothing about whether Controller_R still reacts to a leftover mapping. It also does not check whether the cleared state survives a reload. So the un-assign path probably clears the label text without fully clearing what the screen reads back, and the test could not catch it.

I want the test to pin three things. The label must equal "label: Un-Assigned" exactly. Controller_R's localPosition.z must be 0, so no stale axis input tilts the stick graphic. After clicking Back, loading level 9 afresh and running one frame, the label must again read exactly "Un-Assigned". The reload is the important edge case, because whatever un-assign writes to PlayerPrefs has to be read back as unassigned when the page starts. The code that writes and reads those prefs still needs a look.